ChoiceEditor exposes its combo box and the mapped selection under names that hide members of FlowLayout using `new`: Origin and CurrentSize. Neither name says what it is. CurrentSize is not a size. It is the position in Choices of the match currently picked in the drop-down. Hiding base members also means a caller holding the editor as a FlowLayout gets the base members instead. Every editor subclass reads this value, so please give the combo box and the selected choice position clear, non-hiding names. The behaviour, including -1 when nothing is selected, must stay as it is.

Today ChoiceEditor keeps a private comboBox and publishes it as Origin, declared with `new`, so it hides an Origin member on FlowLayout. CurrentSize is also declared `new`. It returns -1 when the combo's SelectedIndex is negative, and otherwise returns MatchedIndices at that index. That is the position of the picked match within Choices. The search handler fills MatchedIndices before it sets DataSource, because replacing the data source can raise SelectedIndexChanged, and that event reads the mapped index. The names are the whole problem. "Size" is wrong for an index, and "Origin" says nothing about being a combo box.

I'll rename the two members to ComboBox and SelectedChoiceIndex and drop `new` from both. Being plain members, they no longer hide anything in FlowLayout. Code that calls through a FlowLayout reference keeps reaching the base members, as before. Code that calls through ChoiceEditor now uses the new names. I could keep Origin and CurrentSize as obsolete forwarders, but they would still have to hide the base members, which keeps the confusion alive. A clean rename is simpler. The callers are the editor subclasses, and I update them together.

Inside this class, the constructor, the search handler and the header comment switch to the new names. That includes the comment explaining why MatchedIndices is set before DataSource. The ListBox, Callback, TreeView, GridView and ListView editors each read the value in OnChoiceChanged and need the new name. Anything else that touched Origin or CurrentSize on a ChoiceEditor probably needs a look too, since the compiler may quietly bind it to the FlowLayout member instead.

Edge cases stay as they are. Before the first search MatchedIndices is null, and indexing it only happens when SelectedIndex is non-negative. The -1 result still flows into subclasses unchanged. A test should run a search over choices such as "ab", "b", "abc" with the text "ab" and pick the second match. SelectedChoiceIndex should then be 2, and it should read -1 when nothing is selected. A second test should check that a subclass receives that value in OnChoiceChanged.